Copying a DDT view, mapping prior-year items, and splitting shared calculation items are all broken. Collecting the view's group ids does not type-check, because the group id on a calculation item is nullable. Each copied item has no calculation item of its own, so setting its group and display text fails. Prior-year mapping fails when the query runs, because the prior-year lookup is nested inside it. When a view's shared calculation items are split, the view's items keep pointing at the shared originals. These flows need to work so a copied view's items are independent of the source.

In the view-copy code, `allUniqueGroupIds` is declared as `List<int>`, but it projects `CalculationItem.CalculationGroupID`, which is nullable elsewhere (the loop body calls `.Value` on it). That yields a list of nullable ints and does not compile. I'll take `.Value` in the projection, which matches how the body already treats the id. Each item should have a group, but this now throws on a null group instead of grouping it. Inside the loop, `db.DDTItem.Create()` returns a new `DDTItem` with no `CalculationItem`, and the next lines write `CalculationGroupID` and `DisplayText` through it. That would throw a null reference. The destination item needs its own new `CalculationItem`, created through `db.CalculationItem.Create()` and added to the set so it is tracked and saved. Reusing the source's calculation item would defeat the copy.

In `TryMapPriorYearItems`, the `Where` predicate contains a nested `db.DDTView.Include(...).Single(...)`. Entity Framework probably cannot translate `Single` or `Include` inside an expression tree, so the query throws when it is enumerated. I'll compute `priorTaxYear` once, before the loop, and compare against that local. This also avoids running the subquery once per row. `Single` still throws if `viewId` doesn't exist, which is the same strictness the nested call had.

In the detach step, a fresh `destintationCalculationItem` is built and added, but nothing repoints the view's `DDTItem`s at it. The view stays bound to the shared item, and the new calculation item is orphaned. After adding it, I'll load every `DDTItem` in `viewId` whose `CalculationItemID` equals the current shared item's id and point each one at the copy. This stays scoped to the view being detached, so other views keep the original. Loading these items with `ToList` first means I'm not changing navigation properties while the query is still being enumerated.

Tests should check several things. A copied view's items should reference new calculation items with the source's group and display text. After a detach, the view's items should reference the new calculation item while another view still references the original. Prior-year mapping should find the views from the previous tax year without throwing.